The update check returns the stored row for every updater, whether or not they have a TIER-3 entry in Config. The TIER-1 lookup below it never runs. Only updaters who actually have a matching TIER-3 row should take that early return. Everyone else should go on to the tier checks.

The TIER-3 check calls `DTO.Config` and returns `rowDB` when the result is not null. `DTO.Config` probably returns an empty list, not null, when no row matches. That would make `user != null` true for every updater, so the early return always fires and the TIER-1 `UserData` query after it is dead code. The intent is clearly "a matching config row exists", so the test has to be on the count. I'll require both a non-null result and `Count > 0`.

I could instead make `DTO.Config` return null on no rows. Other callers may depend on getting a list back, though, so I'd rather fix the call sites. The same null-only test appears in many other models, some inverted (`== null`). Those need the matching `Count == 0` form so that an empty result takes the "not permitted" branch.

A test should cover two cases. An updater with no TIER-3 row should reach the TIER-1 lookup. An updater with such a row should still get `rowDB` back.